The versus match result test checks only the away team's line on the scoreboard (runs, hits, walks) against the plays listed in the match record. The home team's line is never checked, so a wrong home hit count or home run total on the result screen would go unnoticed. The test should also confirm that the home row begins with the home score and the number of hits the home side made in the recorded plays. That includes a final walk-off play, since it also appears in the list.

Today the test walks `result.gameSituation`, matches each entry to its displayed play text, and checks that a batter of the right team is named. It builds per-batter plate appearances, hits, walks and sacrifice flies only for the away side. Home plays hit the early `continue`. Then it reads `label_AwayRHE` and asserts it starts with away score, summed hits and summed walks. The home board from `label_HomeRHE` is never read.

I mean to keep a single counter of home hits instead of a second per-batter dictionary. The home assertion needs only runs and hits, not walks or plate appearances. The count has to be taken before the `continue` that skips non-away plays, or home plays never reach it. I treat any situation whose value is at or below `GameSituationType.HR` as a hit, which assumes the enum orders the hit kinds first, ending with the home run. That ordering probably matches how the away tally decides hits, but I should still check the enum. A walk-off is the home side's last play and is already in the list, so it needs no special handling. That is worth stating in a comment.

The new assertion reads the first `label_HomeRHE` text and expects it to start with `result.gameScore.homeScore`, a space, the home hit count, and a space. Like the away check, the failure message includes the board and all plays. Errors stay out of both checks. Nothing else in the test changes.